In the SQLite helper under DataCollection.Helper, the method that runs a SQL statement names its command variable `createTable`, even though it runs any statement passed in as `strCommand`. The misleading name makes the helper harder to read, so it should be renamed to something general. Behaviour must not change.

Right now the helper opens `db`, builds a `SqliteCommand`, sets its connection and `CommandText` from `strCommand`, binds each entry of `paramsDict` through `AddWithValue` when the dictionary isn't null, and calls `ExecuteNonQuery`. The local is called `createTable`, which is probably left over from a time when this code only created the schema. It now runs whatever statement it is given, so the name misleads. I'll rename it to `command`. That is a local rename only: the method signature, the null check on `paramsDict`, the parameter binding, and the exception handling all stay as they are.

This fits the other renames going in with it: `RegistryHandler` becomes `RegisterHandler`, `LogMessageBrief2` becomes `LogMessageBriefWithoutStack`, and `Form1_KeyDown` and `okSize` get clearer names. I'll keep this change to the name alone and won't restructure anything, such as adding a `using` around the command. Because nothing outside the method can see the local, no callers need to change, and no new test is needed. Existing tests that insert with and without parameters should still pass.